The XP count-up on the post-battle reward screen is cluttered with explicit float casts in every interpolation: the warchief XP, the total unit XP and each unit's upgrade XP. The values being cast are probably already integer XP amounts, so the casts add nothing and make these lines harder to read and review. Please tidy up these interpolation calls. The animated numbers, the unit level overrides and the gain sound timing must behave exactly as they do now. This is a readability cleanup only.

Right now the reward screen animates three kinds of numbers with Mathf.Lerp driven by timeLerp(). The warchief value goes from 0 to Warchief.LastExperienceIncrease. The unit total goes from 0 to ProfileDataSource.UnitExperienceIncrease, in both the first block and the later timer block. Each unit's XP goes from currentUnitXPReward.UnitXP_Now minus currentUpgrade.LastExperienceGainAmount up to UnitXP_Now. Every bound except the literal 0 gets an explicit (float) cast before going into Lerp, and the result is cast back to int for display and for GetLevelFromXp, SetLevelOverride and SetXP. The totalUnitXPIncrease local is declared int. I'm assuming the other operands are integers too, which still needs a quick check. If so, C# converts them to float implicitly, and the casts are just noise.

I plan to drop the inbound float casts and keep the outbound (int) casts, since those are needed to turn Lerp's float back into a display value. In the per-unit call the original code casts the result of the subtraction, not each operand. The subtraction already happens in integer arithmetic, so removing the cast changes nothing there. One risk: if any of these properties is a double rather than an int, dropping the cast breaks the build, because double to float is not implicit. The compiler will catch that. A long would still convert implicitly, so it's worth confirming the types. I'll leave the lastXPValue comparison that gates the gain sound untouched.

No other files need changes. A test, or a manual check of the reward screen, should confirm that the warchief and unit XP texts show the same intermediate and final values as before. It should also confirm that unit levels step up at the same points during the animation and that the gain sound still fires only when the displayed warchief number changes.